When a player joins someone else's room through the master server and then leaves, their own name and comment are lost. After returning to the menus and going on to, for example, a LAN client connection, the saved game config no longer holds the name and comment the player had set before joining. The player has to type them in again. Joining a room should leave the player's own name and comment as they were, both in memory and in the saved config. There should also be a network test that fails if this regresses.

The Config object has m_name and m_comment fields, but its Clone copies only listen and connect settings, m_mode and m_gc, and leaves those two out. Joining or viewing a room probably works on a clone of the config, or restores from one. When that clone is written back or saved, the name and comment come out blank or default. The simplest fix is to make Clone copy m_name and m_comment along with the other fields, so every path that clones keeps them. Patching each room path one by one would leave the same gap for the next caller of Clone.

To test this, the existing MasterServerListsTheHostAndChatReachesBothCopies scenario is a good fit, because the second copy already joins Alice's room and goes back. I need that second Player to start with a known config, so PlayBoth takes an optional Player for the client side and falls back to a new Player when none is given. Adding an optional parameter before the params array changes how positional extra arguments bind, so I still need to check every existing PlayBoth call that passes extra args.

For the test, I create bob.m_data and write a gameconfig.json containing the name Bob and the comment hello. Bob then joins the room, leaves, backs out to the menu, and starts a LAN client connect to a free port. That connect probably saves the config. At the end the test asserts that bob.Config still contains both the name and the comment. This pins down that the fields survive a full round trip through the room and back out to a later saving action, not only while Bob is inside the room.